The UI test classes each carry their own small copies of the same helpers: a way to press a button by its label under a page (sometimes the first match, sometimes the one at a position), a way to activate a page's toolbar item by its text, and a way to go to a tab by route and get its page. The copies drift. Board tests always take the first button, context tests can pick by position, and licence tests navigate tabs their own way. I want one shared way to do each of these for every test class, so new tests read alike and a fix lands in one place.

Right now ContextTests has a private Press that runs on the app thread, finds every Button under the ContextPage whose Text matches, takes the one at index which (default 0) and sends it a click. Its Open activates the Context toolbar icon by casting to IMenuItemController and calling Activate, through an Icon(page) helper. BoardTests has its own Press that always takes the first match and its own inline toolbar activation. LicenceTests defines a private Tab that navigates the shell to "//" plus a route. These are three copies of the same ideas, each a bit different.

The shared test helper class TheApp is the natural home. It already has Run, Settle, All<T> and TextsOf, which every test uses. I'm moving Press there with the ContextTests signature, taking an Element root, the text and an optional which. Because it takes an Element and not a ContextPage, BoardTests can pass its BoardView. ElementAt(which) with which defaulting to 0 gives the same button as the old First in BoardTests, so those callers see no change. A Toolbar helper takes a page and a text and activates the single matching item. It doesn't marshal to the main thread itself, so callers wrap it in TheApp.Run, as Open here does. I'm keeping it synchronous so it can also be called inside a Run block that already does other work, as BoardTests' Close does. Tab moves from LicenceTests, and Discussion is rebuilt on it.

In ContextTests, Open now calls TheApp.Toolbar(page, "Context") in place of going through Icon. The Icon helper probably still serves other assertions in the file, so I'll check that before touching it. The local Press goes away, and every call site (the Save presses, Approve, and Reject at index 1) moves to TheApp.Press with the same arguments. Single() in Toolbar throws if the text matches zero items or more than one. That is stricter in a useful way, though I should check that the discussion page has exactly one "Context" item.

There is no new behaviour to test. The existing tests stay the check: saving the note and the per-discussion context, approving one suggestion and rejecting the second, the back-button prompt keeping the page open, and saving clearing the pending list. They should all pass unchanged against the shared helpers.